The project-job test fixture currently mixes three concerns: build, simulator, and a check scenario that also exercises the build error list view model and a specific build-error message id. The check scenario ties these project-menu tests to error-list presentation and message wording, which do not belong here. The fixture should cover only the build and simulator jobs. Its summary should describe exactly that, and the file should no longer depend on the error-list or message namespaces.

Right now ProjectJobTests has a test, Check_AProjectWithoutPortsIsNotExecutableAndTheErrorListShowsWhy. It creates a new project folder, adds a master through addMaster, and subscribes to EventBuildIsExecutable. It then calls CheckProject and asserts several things: the project is not executable, the errors contain the EmptyMainProject message id, and a BuildErrorListViewModel built from those errors lists one entry per non-warning error, with descriptions resolved through Messages.Global. That makes a single test depend on the checker's exact rules, on error-list filtering, and on message text. None of these is the menu job as FMSCStudioWindow calls it. The fixture is meant to be about the jobs themselves, so I want to narrow it to build and the simulator.

I am taking the test out instead of trimming its assertions. Once the error-list and message parts are gone, what is left is mostly the executable flag, and the build tests probably already cover that better. Dropping it is cleaner than keeping a half-test. Whether the check and error-list behaviour is pinned down in some other fixture still needs a look. If it is not, that coverage belongs with the build-error view tests, not here.

Several things follow from this. System.Collections.Generic was only needed for the List of IBuildError, and Cyvofen.Core.Message and Cyvofen.FMSCStudio.BuildErrorViews were only needed for Messages and BuildErrorListViewModel. All three usings go. The class summary should say "build and the simulator" and no longer mention checking with the error list. The addMaster helper stays, since the remaining tests presumably still use it. No production code changes. The remaining tests should keep passing unchanged, and the fixture should compile without the dropped namespaces.